Plotting a second file in the same session gives wrong maximum-speed results. The Vmde, ALvma and Tvmax readouts after the second plot should match what plotting that flight alone would give. Right now values left over from the earlier flight's velocity table affect them.

The velocity builder in GARVEVEL_APP adds rows to dt_vel: first a seed row taken from the first dt_alt row, then one speed row per dt_alt row. Its own comment says dt_vel row i lines up with dt_alt row i only "when dt_vel starts empty". Nothing empties dt_vel between plots. So after a second open and PLOT, the new rows are added after the old ones. The max-speed readouts (Label_Vmde, Label_ALvma, Label_Tvmax) are probably computed over the whole table, so they can pick up the old flight's speeds. Clearing dt_vel right before the seed row fixes this where the table is built, and the comment's condition then always holds. Resetting it in the open-file path would also work, but it could miss other ways of re-plotting.

In the existing FlightTests case that plots the small saved flight, I capture the three speed labels. Then I reopen the same file, plot again, and assert the labels are identical. Running the same input twice must give the same output. That pins down the stale-row bug without hardcoding the speed values.